The ad and config script, along with the reward popup's "more games" loaders, has picked up clutter. Some using directives appear twice. Several locals only copy a field and are used once. A couple of `Invoke` calls end in stray double semicolons. Every image download creates a 200 by 200 `Texture2D` that is thrown away immediately, leaving an unused native texture behind on each load. I want the code cleaned up so it is easier to read and stops allocating those throwaway textures. Ads, XML settings parsing and sprite display should behave exactly as they do now.

Today `RequestInterstitialAds` copies `admobID` into `adUnitId`, then into `id`, before building the `InterstitialAd`. `DownloadXmlFromServer` copies `XMLLink` into `url` before creating the `WWW`. The rate and share parsing copies `RateLevelNum` into `input` and `ShareLevelNum` into `inputNum` before splitting. None of these copies is ever changed or used again. Two `Invoke("ShowUnityRewardedAd", LF_Delay)` calls end in an extra empty statement. Near the top, `System.Collections` and `UnityEngine` are imported again, probably duplicating directives earlier in the file. `IEnumerator` and `MonoBehaviour` still need to resolve, so I'll confirm those earlier imports exist before I drop the second copies.

The only part that does real work is the image loaders. In this class and in `RewardPopup`, each coroutine waits on a `WWW`, then does `new Texture2D(200, 200)` and at once overwrites the reference with `data.texture`. One comment already notes that the 200 by 200 size has no effect. The allocation is still not free, though. A `Texture2D` is a native Unity object, and dropping the managed reference probably doesn't release it until something like an unused-asset sweep runs. Each banner, exit ad, download image and each of the four more-games images therefore probably leaves one orphan texture behind. The fix is to assign `data.texture` directly. `Sprite.Create` already takes the rectangle from `txt.width` and `txt.height`, so the sprite is sized from the downloaded image either way.

I'm choosing plain inlining over other options the code might suggest. One option is to keep the pre-made texture and fill it with `data.LoadImageIntoTexture`, which would reuse the allocation. That still wastes the fixed size, and it changes which object backs the sprite. Another is to pull the repeated load-and-assign pattern into one shared helper. That's reasonable, but it spans two classes and would turn a behaviour-neutral tidy-up into a refactor. I'll keep every coroutine's shape and target image as it is. I'll also keep the existing comments that explain the zero pivot and the full-image rect, and drop only the comments that describe the throwaway texture, because that texture no longer exists.

For edge cases, nothing here changes how failures are handled. If a download fails, `data.texture` returns whatever Unity gives for a failed `WWW`, exactly as it did before the overwrite. `DownloadXmlFromServer` still goes on to parse afterwards, as its comment says. The rate and share strings are still split on a single space and parsed with `float.Parse`. The documented limits stay the same: fewer than two values still throws at the index, and a double space still fails parsing. I'm not touching those here. The split now reads the field directly instead of a copy, which gives the same string at the same moment.

Besides this file, the same throwaway-texture pattern sits in `RewardPopup`'s four more-games coroutines, and I'll make the same edit there so both classes stay consistent. I'll search the project for other `new Texture2D(200, 200)` followed by `data.texture`, since the pattern was probably copied further. I'll also check that removing the duplicate usings leaves each namespace imported exactly once.

A test should show that nothing observable changes. The interstitial should still be requested with `admobID` and still subscribe `Interstitial_OnAdClosed`. The XML should still be fetched from `XMLLink`. An input like "5 10" should still give `RateData` and `ShareData` values of 5 and 10. Each image slot should still get a sprite whose rect matches the downloaded texture's width and height, with its pivot at the bottom-left. A memory-profiler pass over repeated image loads is worth doing to confirm that the extra texture per load is gone.